The data-loading code in the puzzle data store stages values in throwaway locals that do nothing: a joined key is stored in a variable only to be added to a set, and each config row is copied into a second variable just to append a trailing slash to its SpriteDir. This makes the loaders harder to read and hints at copy semantics that don't exist. Tidy it up with no change in behaviour.

In the once-effect loader, the string from GameHelpers.JoinUnderscore on PanelName and ObjName goes into a local named item, which is then added to onceEffectKeys. In the puzzle-button and puzzle loaders, when val.SpriteDir doesn't end with "/", the code assigns val to a new obj variable and appends the slash through it. The key question is whether that alias matters. The puzzle loader already mutates the loop variable directly with val.CurrPhase = 1. Since a foreach iteration variable can't be mutated if it's a struct, the config data types are probably reference types, and obj is the same object as val. Writing val.SpriteDir directly is therefore equivalent. It also still updates the instance stored in puzzles, even though the Add happens before the slash is appended.

The comment's point that a null SpriteDir throws on EndsWith still holds, and I'm not guarding against it here because that would be a behaviour change. A quick check should confirm three things: the stored entries still end with exactly one "/", entries that already had a slash are untouched, and onceEffectKeys holds the same joined keys as before. Similar redundant locals in other managers can probably be tidied in the same pass.